Every ordered-output check in the console game's tests starts by passing the "\t\tHello!" greeting as its first expected part. That is how each test skips the terminal's echo of the typed input, which comes before the game starts. It is repetitive and easy to get wrong: a new test that leaves the greeting out can match text in the echo and pass when it should fail. I want the ordered check to always begin at the greeting on its own. If the greeting is missing, it should fail with a clear message. Tests should list only the parts they actually care about.

Right now `InOrder` starts searching at position 0 of the captured output. It walks through the given parts with an ordinal `IndexOf` from the current position. Its comment explains that the terminal echoes the typed input once before the game starts, so the first part is the greeting. Every caller honours that rule by hand. Each of the seven tests I'm touching opens its part list with "\t\tHello!" and only then names what it really checks: the FormatException, the range messages, the guess feedback, the replay prompt.

The rule sits in the wrong place. Skipping the echo is a property of how output gets captured, not of any single test. Yet each test has to repeat it. If one forgets, the search starts inside the echoed input. A part such as "q" or a fragment containing "\nAnn\n" can then match the echo instead of the game's output. The last test already ends with a bare "q" part, which is just the kind of short string that could match early. A mistake like this doesn't fail loudly. It quietly weakens the test.

One alternative the code suggests is to keep the first-part convention and assert that `parts[0]` equals the greeting. That still makes every caller write it and adds a check that only exists to police the convention. Another is to strip the echo out inside `Play`. That would change what every other assertion sees, including the `Count` and `DoesNotContain` checks, and those may depend on the full output. I'd rather anchor the ordered search inside `InOrder` itself. The starting index becomes the first ordinal occurrence of "\t\tHello!", so nothing else that reads the raw output is affected.

I need an explicit guard for a missing greeting. `IndexOf` returns -1 in that case, and passing -1 as the start index to the next `IndexOf` would throw an argument exception instead of giving a readable failure. So I'll assert `at >= 0` with a message of "no greeting" followed by the output, in the same spirit as the existing failure text. I take the first occurrence of the greeting. The typed inputs in these tests are names, digits and letters like "x", "kn" and "q", so none of them can contain a tab-prefixed "Hello!" and the echo can't fool the anchor. The search starts at the greeting itself, not after it, which does no harm because no remaining part begins with the greeting. The loop probably still moves `at` forward past each match, so order checking works as before.

The rest of the work is mechanical. I'll drop the leading "\t\tHello!" argument from each `InOrder` call: the FormatException test, both wrong-range tests, the wrong-guess test, the win test, the lose test and the play-again test. I'll also rewrite the doc comment so it says the parts are checked in order after the greeting and that the search starts there. The `Count`, `Assert.NotEqual`/`Assert.Equal` exit code checks and `DoesNotContain` assertions don't change. They still look at the whole output, echo included, which I should keep in mind. For example, counting "Please enter the name for the first player" only works because the inputs never contain that text.

For the tests, the existing cases should still pass with the greeting gone from their lists, since each one starts its search at the same spot as before. What the new behaviour pins down is that a test can't accidentally match echoed input, and that a run without a greeting fails with "no greeting" instead of an index exception.